Each draw-game test class repeats its own login-and-open routine, server helpers, balance lookup, widget checks and PDF scanning, so the copies drift apart. The roulette tests should use the shared draw-game test setup like the other game tests. The PDF lookup should only accept prints made after the action under test, not anything from the last couple of minutes. The Double button now stakes every spot again, the way a click would, and a spot that would pass 5000 keeps its stake. The roulette Double test still expects Double only to check coins and needs to assert the new behaviour.

Right now FunRouletteTests is self-contained. It declares its own Game, GameId, DemoId and AdminId constants. Its static Open logs in as demo, runs an optional setUp on the menu, and hooks Player.SceneLoaded to set ApiHandler.Instance.isPrinterEnabled. It then waits for m_TimerText and m_Coins. It also has Balance, Active, Interactable and a Pdf helper. Pdf shells out to pdftotext and pdfimages and picks the newest PDF under ~/PDF written in the last two minutes that holds a given string. FunTripleChanceTests carries a near copy of the same code. I'm moving both onto the shared DrawGame base, constructed with the game's scene name and id.

The base already gives me Open(seconds, drawno, onMenu). I'm adding an overload to it that takes a built action and runs it from SceneLoaded once the game's scene is awake, before its first frame. That covers the printer-off case, so the roulette class only needs a NoPrinter action that clears isPrinterEnabled. It no longer needs a printer flag threaded through Open. Calls that used to call EndRound(GameId, drawno, seconds) inside setUp now pass the seconds and the draw number straight to Open, and ticket creation moves into onMenu. Where a round is ended between two tickets, as in the cancel test, I call EndRoundWith inside onMenu, because the order of the calls matters there. Ticket has to become an instance method since the ids now come from the base. It stays in this class because roulette tickets carry a label per line.

The base's Balance probably returns the raw response text, so I add a small Coins helper that parses the balance out of it. Every balance assertion switches to Coins. I also drop the local Active and Interactable and use the inherited ones. The System.Diagnostics and System.IO imports go away with Pdf and Run.

For printing, I'd rather not keep the "any PDF from the last two minutes" window. Other runs print to the same folder, and a leftover file holding the same ticket id or date text could match. I take a UTC timestamp just before the click that prints: before the bet in the ticket test, before ReprintButton, and before PrintReport. I then call the shared Printed(holding, since). For the report, the timestamp has to come after the fetches and only just before PrintReport. The assertions on the PDF text and the barcode image line stay as they are.

The Double behaviour is the real functional change. The old test asserted that MBet_4 stayed at 10 and the total stayed at "10". The new test stakes 10 on MBet_4 and three 1000 chips on MBet_5, then presses Double. MBet_4 should go to 20, and its chip clone text should read "20". MBet_5 should stay at 3000, because 6000 would pass the 5000 cap. The total should be "3020" and m_Coins should read "6980.00", so coins are taken only for what was actually doubled. I rename the test to match.

What still needs a look: I need to check that the base's Open waits on the right timer object for roulette. The old code waited on "m_TimerText" and triple chance on "UIManager/m_TimerText". I also need to confirm the scene-load timeout is long enough, and check what the middle argument of EndRoundWith means before I use 1 there. The sibling test classes get the same treatment and their own Double test updates.